The IIS installer test for endpoint enumeration calls the installer's enumerate method directly. It therefore never covers the path the agent really uses, where an enumerateEndpoints command is dispatched through its handler to whichever installer is registered for "IIS". The test should check the same behaviour through that path: a binding that names the host is reported ahead of empty-host fallbacks, and the queried host keeps its casing and trailing dot. Then a wiring or serialization break between the handler and the IIS installer fails here.

Today the test builds a TargetEndpointQuery and calls Sut.EnumerateAsync. It asserts that "WWW.example.com." on 443 yields the "Default" site, and that "api.example.com" falls back to "Fallback", the site whose binding has an empty host. That only shows the installer works in isolation. In the agent, the enumerate request arrives as an EnumerateTargetEndpointsCommand naming the target kind "IIS". A handler resolves the installer from the registered plugins and returns the result as a JSON payload. Plugin registration, the kind lookup and the payload shape are all untested here.

I want to keep the same fixture and assertions and change the route. I'll build a small ServiceCollection the way the agent joins things: AddSelectedAgentPlugins, the test's fake IIS binding enumerator registered as IIisBindingEnumerator, and EnumerateTargetEndpointsHandler. The handler's dependencies probably pull in an ISecretStore and a SecretLeaseBroker. For the store I'll reuse AgentJobs from the test helpers rather than write another fake. A local helper sends the command for a host and deserializes PayloadJson into EnumeratedTargetEndpoint[]. That way the assertions compare records exactly as before, and host casing and the trailing dot must survive the JSON round trip.

I'm not going the other way, a mocked installer passed to the handler, because the point is the real IIS plugin being selected by kind. The test name should say it covers enumerateEndpoints rather than the bare method. Namespaces for the handler, security, commands and DI need importing. I should still check that AddSelectedAgentPlugins includes IIS in the test environment, and whether the handler needs anything else registered.